The product master's F10 print/output screen works differently from the other master screens. Today it shows a checklist of fields and an Excel/text choice, and it writes a flat dump. Users want to give a product code range instead. From that range they should be able to print through a preview, export to Excel on the standard 商品一覧 list layout, or save a Shift_JIS CSV, all through a normal save dialog. Stock management and the warehouse should appear by name, and the standard cost should be formatted as on screen. The product master tests must cover this flow end to end.

The current F10 test builds FRM_M52_002 and calls its FncOutput directly. It passes an output type and a path, unchecks all but the first two fields in chkLstKoumoku, and checks a CSV headed "商品コード","品名" and a bare workbook whose last used column is 2. The form is being rebuilt around a code range (txtCdFr/txtCdTo), print/Excel/text buttons and a CellReport template, so none of those members survive. The test has to drive the form the way a user would: fill the range, press the button, and answer the save dialog.

Pressing btnText or btnExcel opens a SaveFileDialog, and ShowDialog blocks the test thread. I don't want to make the file-writing routine public just so the test can skip the dialog. Instead I'll add a small SaveDialogDriver alongside the existing DialogDriver. A timer polls Application.OpenForms for a visible form that has an AcceptButton and is not FRM_M52_001. Under Mono the save dialog is an ordinary form, so the driver looks for a ComboBox whose text already ends with the target extension. That is the filename box, filled with the default name, and it tells me the dialog has finished populating. The driver then types the full path into it and clicks accept. The timer stops on the first hit so it never touches a later dialog. I invoke the private click handlers through reflection with the existing BF flags, rather than hunting for the buttons.

Setup needs more than before. The new form loads its layout from the Xls folder, so FK01_SetDirectories must run against the test directory before anything else. That moves the msg declaration up. gstrMyTmpDirNm should point at the test temp folder, because the form probably works from there. I'll use the default names 商品一覧.csv and 商品一覧.xlsx so the extension match lines up with what the dialog proposes. I'll delete both files first, so the checks really prove they were written now and no overwrite prompt gets in the way.

The assertions should pin the new contract. With the range 000001 to 000012, the CSV rows are exactly 000001, 000002, 000003, 000011 and 000012. That shows the range filter and code order without depending on what lies outside the range. The header starts "コード","品名","規格". Row 3 (000003) carries "必要","本社", meaning stock management by its name and the warehouse's name. The standard cost 40 appears quoted and formatted "#,##0", with gKetaTANKA_SYOSU_DISP decimals when that is above zero. In the workbook, the 商品一覧 sheet has the heading in A3, the first detail row in A4/B4 ("000001", "見本ボールペン 黒"), the last code in A8, and a range caption in A2 containing "000001 ～ 000012". For the Excel step I'll also assert File.Exists with Messages as the failure text, so a swallowed error becomes visible. Last, the completion message must read "出力しました", a line break, then the CSV path.

The list output now loads every product in the range through CLS_M52_Hin.GetHin. Today each row's denCount costs one COUNT query per table in C_USED_BY, which for a list is a query burst per product. I'll fold that count into the SELECT as a correlated DEN_COUNT subquery built from C_USED_BY and read it in SetToStruct. I'll also drop the per-row FncDenCount calls in GetHin and GetOneHin, so single reads and list reads share one path and the registration screen's check on 諸経費区分 keeps working.

Still worth checking: whether the print path through the preview needs its own test, and whether other tests referenced the old chkLstKoumoku or FncOutput members.